TargetManager's target selection uses misleading local names. In the crosshair-angle branch, a cosine is stored in a variable called sqrDistToTarget, and the direction vectors are called B and v. This confuses anyone reading or changing the selection logic. The names should say what each value holds, with targeting behaviour left exactly the same.

The selection loop has two branches. In the distance-only branch, B is the camera-to-target vector and sqrDistToTarget is its squared magnitude. In the crosshair branch, v is the same vector normalized, and the dot product with forward is also stored in sqrDistToTarget. A comment has to warn that this value is really a cosine and that larger is better, because the comparison there uses > while the distance branch minimises. I want the names themselves to carry that meaning. I'll call the vector toTarget in both branches and the crosshair value cosToTarget. The misleading comment then shrinks to a plain statement of the range. That is better than leaving the name and keeping the warning comment.

This is a pure rename. The comparison against distToTarget, the null seeding on closestDistTransform, and the assignments all keep their logic. distToTarget itself still holds either a squared distance or a cosine depending on the branch. I'm leaving that for now, though it probably deserves a look. Each toTarget is declared in its own block, so the two don't clash. Existing behaviour checks should still pass, with the same target chosen in both modes. I'm doing a similar rename in AlternateFriendlyAI, from playerDelta to targetDelta.